Some test doc comments still carry internal step labels such as J22, J25, J26 and J28, which mean nothing to a reader of the code. The comments should describe what is tested in plain words, so they stay clear without that outside numbering.

The class summary of Graphic2DTests says its 2D graphics are "J22's sketches" and "J25's DXF drawing of a position". The doc comment on the column-width click test starts with "J28:". These labels point at a numbering that lives outside the code, so they tell a reader nothing about what is tested. I will replace them with plain descriptions: the report's sketches, the DXF drawing of a position, and a click on the column-width dimension. The same cleanup is due in the summaries of PerimeterExportTests (J26) and MergedRunTests (J24, J25), which I handle alongside this.

This file gets comment wording only. No test logic and no assertion changes here, so nothing new needs pinning down. The tests should behave exactly as before, and a build plus a test run confirms that. It is worth a quick search of the remaining test files for other stray J-numbers.